The API request classes carry dead code. HandleError assigns the response code to a local it never reads, and GetResponse stores into a temporary and casts result to Stream for no reason. This adds warning noise and clutter, so each class should read plainly without changing behaviour.

Today HandleError copies this.response.code into an int ret that is never read, then returns this.response.code directly. The compiler probably flags that as an assigned-but-unused local. GetResponse declares Api.Entity.Api_ChapterSyncInfo ret, deserializes into it inside the try, and returns it at once, so the variable adds nothing. The explicit (Stream) cast on this.response.result looks redundant, but I still need to confirm that result's declared type converts implicitly to Stream, so the ProtoBuf.Serializer.Deserialize overload resolves the same way without the cast.

I return the deserialized value straight from the try block and leave the code == 0 and length > 0 guard and the catch path untouched, so the control flow stays as it is. The same pattern appears in the sibling request classes, including several for Api_State and Api_List_BookInfo, and they get the identical cleanup. No behaviour should change. Existing tests that deserialize a valid response and return on a nonzero code or empty body should pass unchanged, and that is what they should pin down.